The city hall award panel can show reward rows that no longer exist. When the reward list gets shorter, for example after new affairs data arrives, rows left over from an earlier refresh stay visible with old thresholds, counts and "got" marks, and clicking one can index past the end of the list. The panel should show exactly one row per current reward and nothing more. It should also build and reuse its rows the same way the other list panels in the project do, so it behaves consistently with them.

Right now `Refresh` in `QHUI_NewCityHallAward` keeps its own `rewardList` of row GameObjects. For each reward index it instantiates `rewardCopy` the first time that index is reached, parents it under `rewardGrid`, hooks `OnClickReward`, and then fills `LabelNeed`, `LabelCount` and `SpriteGot`. Rows are only ever added. If `data.rewardsInfo.rewardList` comes back shorter than before, the extra rows keep their old contents and stay active. `rewardGrid.SetPosition()` then lays them out as if they were real. Their names still hold the old indices, so `OnClickReward` can run `int.Parse(obj.name)` into an index beyond the current list.

Instead of adding a hide loop to the private list, I'll switch to the shared pooling helpers in `Common`. `GetCanUseItemList` collects the grid's existing children. `GetNewItemObj<Transform>` probably hands back a reusable child or instantiates `rewardCopy` under the grid. `UnActiveUnuseItem` deactivates whatever was not claimed. That pattern handles both growth and shrinkage, drops the `rewardList` field entirely, and matches how other panels manage rows. I'll still need to confirm that the helpers reactivate a reused row, because a row hidden on one refresh has to come back when the list grows again. Because reuse may hand back a fresh instance, I'll set `UIEventListener.Get(obj).onClick` on every pass. That is an assignment, not an addition, so handlers won't stack. In `OnClickReward` I'll parse the row name once into a local `index` and use it both for the lookup and for the `GET_ONE_REWARDS` send, so the two cannot diverge.

I'm also removing the `Refresh` call that `OnEnable` makes when `isUIInitialized` is set, leaving `OnStart` and the `SM_NEW_CITY_HALL_AFFAIRS` notification as the update paths. Before I do, I need to check that `OnReceiveAffairs` refreshes this panel, and that reopening it after the data changed while it was hidden still shows fresh values. If not, the re-enable refresh has to stay. The grid must not hold any children other than reward rows, since the pooling helpers probably treat every child as a candidate.

For testing, I'll open the panel with N rewards, then deliver data with fewer. Exactly that many rows should be active, showing the new values, with nothing stale laid out by `SetPosition`. Going back to more rewards should reactivate pooled rows rather than leave gaps. Clicking each active row should send the matching index. Rows that are already claimed, or whose `needAchievements` exceeds `curAchievements`, should still send nothing.